The account-creation and log-in steps that the login tests rely on are private to the login test class. New test suites are coming for chat and for the play-with-friends room, and each of them needs a player who is logged in and sitting in the lobby before the real test begins. Today the only way to get that is to copy the same panel-driving steps into every suite. Every test suite should be able to create an account and log in again in one call, and all of them should use the same steps with the same waits and assertion messages.

Right now the login test class carries two private static helpers. `CreateAccount(run, name)` loads the Login scene and waits until "Canvas/CreateAccountPanel" can be found. It types the name into the panel's Username field, clicks CreateBTN, and then waits for the "LobbyAlt" scene. `LogIn(run, device)` switches to the given device, which defaults to "device-1", reloads Login and waits for the lobby. Both helpers only ever touch the run object's own methods: Load, RunUntil, Find, Do, Device and Scene. They share nothing with the rest of the test class except the Panel constant.

The chat tests I am about to write begin the same way. They create "Racer1", sometimes adjust the database, and log in again. After that they attach a second chat client to the frame loop. Copying the helpers into each new class would give the suites separate copies of the same panel path and the same lobby wait, and those copies could drift apart when the login UI changes. The helpers really describe what a game run can do, so they belong on GameRun.

I considered two other places for them. One is a shared static helper class that takes a GameRun argument. The other is a base class for the test suites. Since the helpers use only GameRun members, making them instance methods on GameRun is simpler than either. The call sites become `run.CreateAccount("Racer1")` and `run.LogIn()`, and no test class needs a particular base type. The panel path moves with the helpers as a public constant, `GameRun.Panel`. The login tests still use the panel path directly in other places, so I keep their local `Panel` constant but point it at `GameRun.Panel`. That way only one literal exists.

The behaviour must stay exactly the same. That means the same order of Load, then RunUntil on the panel, then type, click, and the lobby wait. It also means the same assertion messages, "the create-account panel shows" and "the lobby loads", and the same "device-1" default for LogIn. Inside GameRun the `Assert` calls from xUnit still work, because the run class is part of the test project. I need to check that its file can see `Xunit`. The `Bundle` helper reads login-specific device data, so it stays private to the login tests.

`LogIn` calls `Device(device)` before loading, so a call with no argument always returns to device-1. The refused-login test relies on this: it logs in on device-1 and then switches to device-2 by hand afterwards. `CreateAccount` does not switch devices. It acts on whichever device is current, which is device-1 in a fresh run. After the move, every existing call site in the login tests is rewritten, including those in the new-day, new-week, log-in-again and other-device tests.

The existing login tests are the check that nothing changed. They should still pass without any change to what they assert. That covers the created player's username in the device bundle, the reloaded gold and clan, the daily and weekly mission resets, and the online-status heartbeat. The new chat tests then show that the helpers work from outside the login class. One example is a clan message from a peer that reaches the lobby log after `run.CreateAccount` and `run.LogIn`.